When a CQABC bank statement workbook holds more than one account holder block, the imported flow table is wrong. Every transaction gets the name and ID of the last holder in the file, and the second holder's header and details rows probably show up as extra transactions. Each transaction should carry the holder of its own block, and only real transactions should become rows, so that flows are tied to the right person.

Today GetFlowData reads each holder's name, ID type and ID number into local variables while it scans. Only after the loop does it add the 账户名称, 证件类型 and 证件号码 columns, using those values as DefaultValue. Whatever block came last therefore labels every row. The loop also has a flaw of its own. After reading a holder's values row it clears IstRow and falls through to the later checks. Once the flow columns exist, a non-empty row that is not a flow header goes straight into the table as a transaction. The first block's holder rows escape this only because no columns exist yet. For the second block, the values row is added, and the header row probably is too.

My fix is to `continue` after reading the values row, and to add `&& !IstRow` to the transaction branch so the pending holder header is skipped. I will create the three holder columns together with the flow columns, and append the current holder values to each row as it is added. Column defaults cannot work here, because they are one value per table. The repeated flow header must not add its columns a second time, which the existing header guard probably handles, though I want to confirm it. The test should build two blocks and assert three things: only the two dated rows come out, the names follow their blocks in order, and the first row has the first holder's ID number.